The page-building code binds the GUID label through a local binding named just `b`, which says nothing about what it binds. As more controls and bindings get wired up in this method, the name invites confusion or clashes. It should read clearly, with no change in behaviour.

Right now the method creates `this.id` as a `NotifyingObject<Guid>` holding a new GUID. It then builds a `Binding` on its "Value" path, TwoWay, updating on PropertyChanged, and attaches it to the `guid` label's `Label.ContentProperty`. The binding lives in a local called `b`. That works, but in a long method that also builds `buttonLoadPerson`, a `password` label and probably further controls, a one-letter name gives no clue which object it targets. It also takes up the obvious name any later binding would want, so adding another would mean inventing `b2` or similar.

I am renaming it to `idB`, matching the `id` field it points at. That keeps it short and follows the field it binds. It is a pure local rename: source, path, mode, trigger and the target property all stay the same. All five uses, the four setup lines and the `SetBinding` call, have to change together. Nothing outside the method can see a local, so no other file is affected. There is no new behaviour to test. A build, plus a check that the label still shows the GUID, is enough.